The bubble collision handling in MovingBubble copies transform.position into throwaway locals (pPos3, pPos4) just to read its y value. This adds noise to code that is already dense. Please tidy it up without changing how bomb or EatColors bubbles are popped or advanced.

Today, in the Bomb, AtomBomb and LineBomb cases, MovingBubble copies transform.position into pPos3, then checks whether pPos3.y is greater than pos_screen.y. If so, it pops with b.Pop(100), calls NextBubble and destroys itself. The EatColors case does the same with pPos4, with the extra touchedBounds condition and a CheckGravity call before NextBubble. Each local is used exactly once. Vector3 is a value type, so reading transform.position.y inline gives the same value as the copy did, since nothing runs between the assignment and the comparison. I'll inline the reads and keep each comparison and each action as it is.

This is behaviour-neutral, so no new test is needed. Any existing play-mode check that a bomb pops above the screen line, and that EatColors is consumed on a wall hit, should still pass. Elsewhere I'm doing the same kind of cleanup: an unused scaleZero in LevelShop, and no-op additions of new Vector3(0,0,0) in MenuCharacter.